The closed-caption grabber in DirectX.Capture leaks COM references. The pins it looks up while wiring the sample grabber and its null renderer into the graph are never released, so the graph can't fully tear down. Its decode error counter is also bumped from the sample callback without synchronization, so counts can be lost. Both should be fixed so repeated capture sessions stay clean and the error tally is reliable.

When the graph is built, the constructor gets three pins with DsFindPin: grabberInput, grabberOutput and grabberNullRendererInput. It connects them and then simply drops the references. Those are COM objects behind runtime callable wrappers, so until the finalizer runs they hold references to the filters and graph, and the graph probably can't be fully released. Once the Connect calls have returned, the pins aren't needed, because the graph keeps its own references to connected pins. So I release all three with Marshal.ReleaseComObject right after the connections are made. The filters themselves stay as fields because they are still in use.

_errorCount is incremented with ++ in both the decode-failure branch and the catch blocks. Those paths run from the sample callback and, it seems, from a delegate that could run on another thread. A plain ++ is a read-modify-write, so concurrent updates can be lost. I switch each site to Interlocked.Increment, which is cheaper than adding a lock and is all a counter needs. Anything that reads _errorCount should probably be checked too, perhaps with a volatile or interlocked read. A test should show that the graph builds and runs with the pins released, and that the count is exact after many concurrent failed decodes.